Several helpers misbehave on ordinary input. `JsonHelper.ArrayDeserialize` restores whatever type the bytes name. It should restore only plain data (primitives, strings, enums, dates, Guids, and arrays or `List`s of these) and throw `SerializationException` for anything else.

`JsonToObjectHelper.CopyToObj` cannot fill nullable, float, Guid, list or decimal properties. `IniInstance.Set` fails when the file does not exist yet. `FileHelper.CopyFile` fails when another reader has the source open. `LockHelper`'s hourly cleanup can drop a lock that is still held, letting a second caller in.

All of these should work, and tests should prove it.

Each fix is small and lives in a different helper, so I want the test file to exercise each one directly. I am extending the existing facts rather than writing new classes. The sample `Target` class gains `int? Count`, `float Ratio`, `Guid Key`, `List<string> Tags` and `decimal Price`, so the copy helpers have realistic property types to land on.

In `CopyToObj`, the form path's last branch sets the raw string straight onto the property. That only works when the property is a string, so "2.5" into a decimal or "7" into an `int?` throws. I am narrowing that branch to properties assignable from string. Everything else goes through `TypeDescriptor.GetConverter(...).ConvertFromString`, which already knows nullable wrappers, decimal and Guid. On the JObject side I am adding a branch for tokens that are neither objects nor null, using `ToObject(_prop.PropertyType)`. Newtonsoft then handles `int?`, float, Guid strings and arrays into `List<string>`. Object and null tokens keep falling through to the existing handling.

The test checks Count, Ratio and Key together as a tuple, and checks Tags separately. The form now also carries Price and Count, and the test checks 2.5m and 7. The existing Color and When assertions stay, and so does the expectation that an unparsable bool still throws.

For `ArrayDeserialize` I am giving the `BinaryFormatter` a binder. It resolves the type and accepts it only if it is primitive, enum, string, decimal, `DateTime`, `TimeSpan` or `Guid`, or an array or `List<>` of those, checked recursively. Anything else raises `SerializationException`. A binder keeps the existing serialize side unchanged, and "abc" still round-trips. The test adds a `List<int>` round-trip and expects a `Hashtable` to throw.

The ini reader opens `_path` with a `StreamReader` unconditionally, so `Set` on a new path throws. Reading `StreamReader.Null` when the file is absent makes it behave as empty, and the test asserts the new file reads exactly "[New]" then "k=v". `SetAnnotation` also touches the file, so I am having it take `_asyncLock` as well. `CopyFile` opens the source with `FileAccess.ReadWrite`, which collides with a reader holding `FileShare.Read`. It only needs `Read`. The test holds such a stream and expects an overwrite copy to succeed.

The lock cleanup is the subtle one. It picks stale keys by `UpdateDateTime` and removes them outright. If a holder is still inside, a later caller creates a fresh `LockObject` and runs concurrently. A waiter already queued on the old object can also get in after removal.

So cleanup will try-acquire each entry with an already-cancelled token and remove it only if that succeeds, swallowing `OperationCanceledException` otherwise. Every `Lock` variant, including the async one, will re-check after acquiring that the dictionary still maps the key to the same object, and loop if not. That covers the race where cleanup wins between the lookup and the acquire.

The test reaches `_lockObjects` and `_lastRemoveDateTime` by reflection. It backdates the held entry's `UpdateDateTime` by two hours, which is probably enough for it to be picked as stale; I need to check the real threshold. It sets the next cleanup time an hour in the past. It then asserts that a second `Lock` on "old-key" does not complete within 300 ms, releases the holder, and awaits both tasks. Both run as LongRunning so they do not starve the pool.

The shuffle helper's seeding and `RemoveAt` fix need no new test here.